In the wiring table, the MPP grid's optimizer choice for a maker leaves out optimizers stored with the project when they share a version number with a database entry of that maker. For example, a project's own copy of a database optimizer, given a new Id but still at version 1, never shows up in the list. Users then cannot pick the optimizer the project actually uses. The maker's list should include every stored optimizer that is not already listed under the same Id and version.

The merge that fills a maker's optimizer list from the stored entries adds an entry only when every existing item differs from it in both Id and Version. That filter is stricter than its purpose. Its comment even says an item sharing either value with an existing entry is skipped. Almost every optimizer carries version 1, so a project-stored optimizer with a fresh Id still collides on version with a database one and gets dropped. ucVerschaltungsTabelle.AddPOCompany calls this merge for the optimizer and MPP grids, so the missing choice comes from here.

The duplicate test I want is "same Id and same Version". So the condition becomes: add unless some existing item matches on both. I'll update the comment to say that. I'm not switching to an Id-only check. An Id-only check would hide a different version of the same product, and the pairing of Id and Version is what the code seems to treat as identity. Other callers of the same merge probably benefit the same way, but they still need a look in case any relied on version-only exclusion.

The test should reproduce the real case. It creates a new project, clones a known database optimizer of that maker at version 1, gives the clone a new Id, and puts it in the project's stored PowerOptimizers. Then it calls AddPOCompany and asserts that NameListForPOCompany for that maker contains the clone's Id. Cleanup removes the added entry and resets ProjectController.PMC, so other tests don't see leaked state.